Two backing fields in the competition model class in DataModel.Models break the naming style the rest of the class uses. Every other private field is lowerCamelCase with no prefix, but the fields behind WinnerCertificateTemplate and WGFolderCode start with an underscore and a capital letter. This mismatch makes the class harder to scan and trips style checks. The fields should follow the same convention, and the public properties and their change notifications must behave exactly as they do now.

The class keeps its state in private fields such as canceled, placeOffset, parentCompetition, minStarters and numberCouplesRegistered. Two fields stand out: _WinnerCertificateTemplate and _WGFolderCode. Each is read and written only inside its own property. The getter returns the field. The setter returns early when string.Equals with StringComparison.Ordinal reports no change, and otherwise assigns the value and raises OnPropertyChanged with the property name. So renaming them to winnerCertificateTemplate and wgFolderCode only affects those declarations and the two accessor bodies. I'm writing wgFolderCode rather than wGFolderCode because the WG acronym reads better fully lowercased as a camelCase prefix.

Nothing observable changes. The public property names, the ordinal equality check and the nameof-based notification all stay as they are, so bindings and serialisation that key on the property names are unaffected. The one place a private field name could still matter is code that reaches these fields by name through reflection, or an ORM mapping that targets backing fields. I still need to search the project for the string literals _WinnerCertificateTemplate and _WGFolderCode before I call this purely cosmetic. A test here would only need to confirm that setting each property to a new value raises PropertyChanged once with the right name, and that setting the same value again raises nothing.